Some local variable names in the player controller are misleading. The list of candidate enemies is called `test`, and the rocket returned by `InstanceRocket` is called `skCoin`. Both names make the code harder to read and invite mistakes. I want names that say what the values are, with no change to targeting or rocket spawning behavior.

The targeting method takes the enemies from `SKLoadMap.Instance.GetListEnemy()` and keeps those that pass `isOnScreen`. It sorts them by distance to the player and stores them in a list named `test`. It then picks randomly among the first one to three entries, using `Random.Range(0, index)` with `index` capped at 3. Separately, `InstanceRocket` spawns from `goRocket`'s `SKRocket` component and resets the scale to `Vector3.one`, but names the result `skCoin`. That name was probably carried over from coin-spawning code and suggests the wrong object type. I am renaming these to `targets` and `rocket`.

This is a pure local rename, so the filter, the sort, the cap of three, the scale reset and the return values all stay the same. No callers are affected because neither name escapes its method. The same cleanup is being applied in the chicken script, for example `temp` becomes `chickenSpace`. A test only needs to confirm the existing behavior. The target comes from the nearest three on-screen enemies, or null when none qualify. A spawned rocket has unit scale.